The 筛选清单 command on the work-feature page should let the user pick which bills to filter by in the 清单筛选 window, but that path cannot be used today. The window should list the project's bills for the active catalog. When the user checks one and confirms, the bill list should show only the items that hold that bill's features. When the user confirms with nothing checked, the command should behave as it does now. Filtering by a chosen bill is the point of the window, so this has to work, and tests must cover it.

The existing tests for 筛选清单 call the command through `WorkspaceRunnerTests.Run("工作特征.筛选清单", workspace)`, or through the "筛选清单" item of the tree's context menu. Nothing in them answers a window. They check the resulting node order: wall, ration, otherWall in one test and only floor in the other. The first also checks that `师徒关系.径zc` is counted once more. Once the command really opens 清单筛选 as a dialog, those tests would block on it. So the first thing I need is a way to answer the window from a test the way a user would.

The window's list is `XhTypeList`, and its readers (`GetCheckedItems`, `DoGetNodeValue`) expect each row's Tag to be the listed `XmItem`. To make that hold, the constructor gets a `NodesReloaded` handler that copies `DataRecord` into the Tag of every node that lacks one. Loading the bill list also calls `ExtendEndByCatalog` with the active catalog. That call should take it as `GcCatalog`, the catalog type the project's item lists work over, and not as `Model.Catalog`. The lists the window reads (bills, rations and 补充 rations) need to come from that catalog. That is why other files change along with the tests.

For the tests I add a small helper, `AnswerBillFilter(billCode)`. It starts a Windows Forms timer with a 50 ms interval and returns it, so a `using` block stops it again. The timer ticks on the UI thread's message loop, and that loop keeps running while a modal dialog is shown. So the helper can find the visible 清单筛选 forms in `Application.OpenForms` and check each node whose tagged `XmItem` has that `BH`. It then clicks `button1` (确定). I copy the open forms with `ToList` before clicking, because clicking closes the form and changes `OpenForms`. Passing null checks nothing, since bills probably never have a null code. This keeps the two existing tests on their current expectations, wrapped in `using (AnswerBillFilter(null))`. The other option was a test hook that skips the dialog, but driving the real controls is what tells me the window's list and tags actually work.

The new test sets up a wall with the feature 砖品种 and a floor "011101001001" 水泥砂浆楼地面 with 厚度, both in 单位1. It focuses the wall in the bill tree, answers the window by checking the floor's code, and runs the command. It then asserts that the bill tree holds only the floor. This shows that the checked bill, and not the focused item, decides the filter. It also shows that the window listed the catalog's bills as tagged rows.

The edge cases are these. No window may be left open if the command fails, and the `finally` closes the view. The timer must not outlive its block. A null code must leave the old "nothing chosen" behaviour in place, which the two existing tests keep covering.